The test harness can only start the game host in its logo scene. Tests that need another scene, such as the plot editor's scene that new plot tests cover, cannot reach it. Let a test name the starting scene while existing callers keep the logo start.

Today the GameSession constructor launches "dotnet Host.dll" with only a master address and a data folder. So every session opens wherever the host begins by default, presumably the logo scene and then on to login. The new plot tests need a session that opens straight into the plot editor's scene. Clicking there through the logo and main city would be slow and fragile, if it is possible at all. The host probably takes a scene argument at launch, but that still needs a check.

I will add an optional scene parameter to the constructor, with "Logo" as its default, and always pass it to the host as --scene. That way the current callers compile unchanged and still start in the logo scene, as long as the host treats an explicit Logo the same as no argument, which still needs a look. A simple string fits, because the host gets it as command-line text anyway. I will update the summary comment too. A test should open a session in the editor scene and find the grid under UIPlotEdit.